The built world scene is thin in a few places. The terrain has no ground data, so nothing is drawn or collided with. Bottle pickups always count toward quest task 1, whatever task the spawn area handed them. The only consumable is the bottle, so destroyed and crafted things never reach the consume statistics. Warp zone name labels turn with their parent instead of staying readable. The scene should have real ground, bottles that credit the task they were spawned for, a crate to smash and a birdhouse to craft, and steady warp labels.

Today the terrain object gets a Terrain and a TerrainCollider with nothing assigned, so there is no heightmap to render and no surface to collide with. The bottle prefab is put together by hand. It gets a Marker, a Collectable and a hotspot, plus a Trigger whose actions do four things in order. They notify the consume pump with Collected, verbalize SkillGrabed, add 1 to the quest through a PickTask fixed to bottlesTask, and hide the bottle. That Trigger is then passed to Prop as _onInteract. Because the task id is baked in, every bottle counts toward task 1 regardless of what the SpawnArea gave it. Nothing in the scene produces Destroyed or Crafted notifications either.

For the ground, I'll create one TerrainData and set it as terrainData on both the Terrain and the TerrainCollider. Sharing a single instance means the collider matches what is drawn. I'm also adding a GroundHolder to the terrain object. What it relies on there is probably the Terrain sitting on the same object, but I still need to check that.

The Collected, Destroyed and Crafted kinds all follow the same pattern: a Marker, the kind component, a hotspot, and a trigger that notifies the pump first and hides the object last. I'll pull that into a generic Consumable<T> helper. It takes a name, a parent, a position, the pump type and the instructions that go between. The helper prepends InstructionPropConsumeNotify and appends InstructionGameObjectSetActive, so the old order of notify first and hide last is kept. The bottle passes its verbalize instruction and a Call that runs on GetGameObjectSelf, reads that object's Prop and calls IncrementTask. On a spawned copy, self is the copy, so the count goes to the task that copy's spawn area assigned. I'm choosing that over keeping InstructionQuestTaskValue with a per-copy PickTask, because the prefab is built only once and can't know each area's task. Prop is added after the helper and picks up the helper's Trigger through GetComponent. That depends on the Trigger helper actually adding a Trigger component, which I still need to verify.

The Crate (Destroyable) and Birdhouse (Craftable) have no parent and sit at (-6, 0, -8) and (6, 0, -8). They pass no extra instructions, so using one only notifies the pump and hides it. Unlike the bottle, they are activated right away, since they are scene objects and not prefabs. I should check whether Destroyable and Craftable need any serialized fields that Layout.Add leaves empty.

For the warp zones, I'll keep the TextMeshProUGUI from Layout.Text in a local variable and add LockRotation to its GameObject. The world-space label then keeps its rotation while WarpZone still receives the same text component. The player should be able to read the name from any side.

The tests need updating. The progress total in the warp test moves from 33 to 35 points. That is probably because the new consumables feed into the score, and I should confirm where those two points come from rather than just change the number. A test should also pick up spawned bottles and check that the task the spawn area assigned goes up by one per bottle. Another should smash the crate and craft the birdhouse, then check that the statistics count one Destroyed and one Crafted. Each object should also end up inactive. One more check: a character standing on the terrain should not fall through it.